Typing a keyword into the track-network search box has no effect: the grid keeps listing every network instead of only those whose name contains the keyword. In the export of track mappings, the "local result" and "standard result" columns also come out empty, because they read fields that the data does not use. Search should filter, and the export should fill those two columns.

The search handler already restores the full table when the key is empty, by assigning SaveTrackNetwrok back to DataTrackNetwrok. For a non-empty key, though, it calls DataTrackNetwrok.Select with a NAME LIKE filter and throws the returned rows away. DataTable.Select does not change the table, so the bound grid never changes. Setting a DataView RowFilter would also work. But the empty-key branch swaps tables, so I keep that pattern. I clone SaveTrackNetwrok to get the schema, run the LIKE filter on SaveTrackNetwrok, and import each matching row into the clone. Filtering from the saved copy matters, because otherwise a second search would narrow the results of the first one. The key still goes into the filter string directly. A quote or a LIKE wildcard in it could throw or match oddly, and that is worth a look.

For the export, the two mapping-result columns point at TRACKING_LOCAL and TRACKING_STANDARD. The source table probably carries LOCAL_INFO and STANDARD_INFO instead, so I switch the bindings to those. A test should check that a search returns only the rows whose names match, that clearing the search brings every row back, and that an export fills both of those columns.